The plant label part of the CAD editor view model is out of step with the shared code it calls. The pose source that used to be called ExactAssembly now probably goes by Assembly. The small helper that formats an x/y/z triple now probably takes one collection of values instead of three separate arguments. The plant label code should follow both. Provenance records should still write "assembly" for assembly-posed items and "edit" for everything else. The printed, member and pose summaries should read exactly as they do now.

Today the plant label code does two things that depend on shared shapes. First, when it builds a provenance record it maps the `DesktopItemPoseSource` to a generation string: `ExactAssembly` becomes "assembly", and anything else becomes "edit". Second, in three places it calls `PlT3` with three loose arguments, each read from the measurements dictionary with `GetValueOrDefault`. Those places are the pose text for a single output (the role's `.print.x/.y/.z` keys), the overall printed line (`env.x/y/z`), and each member line (the role's `.x/.y/.z` keys).

The shared side is probably changing in two ways. The enum member is being renamed to `Assembly`. The triple helpers, along with calls like `SelectDesignItems` and `DeskPlateDialog.AskAsync`, are probably moving from loose argument lists to a single collection parameter. The holiday pendant, flower frog and toothbrush rack partials are being updated the same way: `HpT3` and `FgT3` get bracketed collections, `SelectDesignItems` gets `[id]`, and `AskAsync` gets a one-element tuple collection. So the fix here is to follow that pattern. I compare against the renamed `Assembly` member and wrap the three measurement reads in a collection expression. The x, y, z order and the dictionary keys stay exactly as they are.

There are alternatives. I could keep a three-argument overload of `PlT3` that forwards to the collection form. I could also keep `ExactAssembly` as an alias of `Assembly`. I'd rather not do either. An overload would leave the plant label helper looking different from `HpT3` and `FgT3`. An alias would mean two names for one pose source, and the provenance mapping would depend on which name a caller happened to pick. One name and one call shape is easier to read and to search for.

On edge cases, missing measurement keys still come through `GetValueOrDefault`, so whatever the default is now is what the formatter gets. The change only alters how the three values are passed, not what they are. The collection must keep exactly three elements in x, y, z order. The formatter probably assumes that, so I have to be careful not to drop or reorder a key while rewriting the long summary lines. The `used` mapping ("3mf", "slice", otherwise "stl") is untouched. The generation mapping keeps its shape: only the assembly source becomes "assembly", and every other pose source, including any new ones, becomes "edit". Recommended items are still described by the comment as recording "o.pi" or "o.pb" instead of the generation source, and I'm not touching that path.

Beyond this file, every other comparison against the old enum member needs the same rename, and every other `PlT3` caller needs the same wrapping. The build will point those out. I also need to check that anything serialized by enum name, if there is any, doesn't quietly start writing "Assembly" where stored data expects the old name. The provenance string is a literal, so it isn't affected.

Tests should pin down three things. A plant label item posed from the assembly source must produce a provenance record with generation "assembly", and a non-assembly pose must produce "edit". The printed summary line, a member line and the pose text must come out identical for a known set of measurements, with x, y, z in order. And a case with a missing measurement key must render the same default it renders today.